In the design pane's stroke list, empty stroke slots cannot be told apart from the background. They show as a blank image with nothing marking them. Users need to see where a stroke is missing so they know where to drop or draw one. Each empty slot should show a visible empty frame.

Right now, when the stroke sets are rebuilt, each null entry in a set is swapped for a fresh StrokeImage.Blank sized to the set's length and the document width. It is then passed to m_designPane.AddStroke, with a flag saying the slot is empty. The blank bitmap is probably fully empty, so the slot has no outline at all. I want to draw a light gray rectangle around the blank. The rectangle runs from 0,0 to one pixel short of the width and height so it stays inside the bitmap.

Rather than making and framing a new blank for every null entry, I'll build one framed blank per set before the inner loop and pass that same bitmap for every null slot. All blanks in a set share one size. This assumes AddStroke and the pane only read the bitmap and never draw into it or dispose it one slot at a time; that still needs a check. Real strokes are passed as before, and the empty flag still comes from the original null test, so drop handling is unchanged.